The world-scene tests carry numeric scenario tags such as W3 or W16. They appear as method-name prefixes in the player, world and enemy tests, and as trailing comments on the horse tests. The player test class also lists a range of them in its header comment. These numbers tie each test to an outside checklist that no longer guides the work. They clutter test names and drift as scenarios are added or reordered. Each test should be named only for the behaviour it pins down.

Right now PlayerTests names its facts like W3_EnteringTheZoneSetsTheCaptionByLanguage, W5_AxesWalkThePlayerAndUskorenRuns and so on through W10. The class comment says it covers "W3, W5-W10". WorldTests and EnemyTests follow the same prefix pattern. HorseTests puts the number in a comment next to [Fact] instead, so the scheme is not even applied consistently. The descriptive part of each name already says what the test checks. The number adds nothing a reader can use, and it forces renames whenever the numbering shifts. It also leaves gaps visible, such as W3 and W5 here while W4 sits in another class.

I will strip the prefix from every method name and drop the W-range from the class comment. Everything after the underscore stays as it is. I won't renumber or regroup, because that would just recreate the coupling. Putting the numbers into traits or attributes would keep a scheme nobody wants, so I'm not doing that either. The comment on PlayerTests still has to describe the class, so I will keep "The player's jobs in the world scene, driven as the example's user would." and only cut the parenthetical. The same cleanup goes into WorldTests, EnemyTests and the HorseTests comments so the suite stays uniform.

None of the test bodies or helpers like World, Move or Last change, so behaviour stays the same. The one risk is a name collision after stripping. Within PlayerTests the remaining names are all distinct. Across classes the names live on separate types, so xunit keeps them apart. Anything that filters tests by the old W-prefixed names, such as scripts or CI filters, would probably need a look. The existing tests are the check: the same set should be discovered and should pass under the new names.